In the generated test game data, each suit's two parts are consecutive costume IDs, so suit n owns costumes 2n−1 and 2n. The scripts wear a suit by its index, so owning, wearing and buying suits touch the wrong costumes. Suit n should own costume n and costume 12+n.

Right now CostumeSuitItem1 and CostumeSuitItem2 are built from the arithmetic 101 + 2i and 102 + 2i, which pairs suits with adjacent costumes. That clashes with scripts that pick a suit's costume by the suit's index: after suit 1 is won, WearButton expects GetCostume() to be 0. I will take the part IDs from g.CostumeID itself, the first twelve for part one and the rest for part two. That way they match whatever IDs the fixture really assigns, rather than a second copy of the numbering that can drift. This depends on CostumeID holding exactly 24 entries. Skip(12) would make Item2 longer than twelve if it held more, so I need to check that.

Several tests read gGetCostume by slice and need their indices moved. Suit 1 becomes 0 and 12. Suit 3 becomes 2 and 14. Suit 7 becomes 6 and 18. The costume shop text for Suit07 should now read Costume07 | Costume19. Those checks pin the new pairing.